The Office configuration code is hard to read because many of its local names say nothing or mislead. The XML writer uses names like `xele`, `xws` and `earlyexample`. A local called `Add` calls its own `Add` method. `langEle` and `LangEle` differ only by case. The install-argument builder collects into `InstallReg`, and a language's locale number is exposed as `Num`. Please rename these so each one says what it holds, with no change in behaviour. The generated XML and the install argument line must stay exactly the same.

The method that writes the configuration file builds an XElement tree rooted at "Configuration". It adds Info, Add, Remove, Display, Property, Updates, RemoveMSI, AppSettings and Extend children. It then saves the tree through an XmlWriter that uses a BOM, indentation and no XML declaration. None of that logic is wrong. The names are the problem. The root is `xele` and the settings are `xws`. The writer is `earlyexample`, which means nothing. The Add section lives in a local named `Add`, so `Add.Add(prodEle)` and `xele.Add(Add)` read like a puzzle. Inside the product loop, a temporary "Product" element is `langEle`, while each language element is `LangEle`. Only the case of one letter tells them apart, and the temporary one is really just a holder that gets flattened into the real Product element. The same pattern repeats in the Remove branch. Display, Property and IgnoreProduct use `displayele`, `posIndx` and `ignoreproduct`.

I want names that state role and type: `configurationEle`, `writerSettings`, `writer`, `addEle`, `removeEle`, `displayEle`, `propertyEle` and `ignoreProductEle`. The temporary element becomes `languageHolder` and each child becomes `languageEle`, so the holder-versus-item distinction no longer rests on capitalisation. In the loader, the dictionary that maps old channel names such as "Broad" and "InsiderFast" to current ones is called `OfficeChannel`. I'll call it `oldChannelNames` so it says what it maps. In the argument builder, `InstallReg` is not a registry value at all but the space-joined key=value line, so `argumentLine` fits.

The one change that crosses the local scope is the language number. The builder passes `langInfo.Num.ToString()` as "lcid", and in the language list the tuple field is `Num`. That number is the Windows LCID (1025 for ar-sa, 2052 for zh-cn), so I'll rename the LanguageData property to `LCID`. I'll also rename the tuple element and the Select projection that copies it. Any other code that reads `LanguageData.Num` will stop compiling. That is useful, because it lists every reference to update, but I still need to search the whole project for them.

While I'm at it, the same kind of cleanup fits nearby code. In GetChannelVersion, `dictionary` becomes `buildsByThrottleLevel`. The `flag` there really records that no product or culture matched, so `mismatch` is better, and the comment that refers to it needs rewording. In OfficeConfiguration, `baseURL` holds a registry key path under ClickToRun, not a URL, so `baseKeyPath` is more honest. These are pure renames too.

I'm not restructuring anything. It would be tempting to drop the holder element and add languages directly, or to replace the string concatenation with string.Join. But the holder is what the Distinct-based de-duplication and the comments describe. And string.Join would change how an empty argument is handled relative to the ArgumentException check. Keeping the logic byte-for-byte limits the risk to renaming mistakes. One risk is a rename that catches an XML element name string or an attribute name string, such as "Add" or "Product". Those literals must stay as they are. Only the C# identifiers change.

A test should write a configuration that exercises Add with MatchOS plus FallbackLanguage, Remove with and without RemoveAllOffice, Display, Properties, Updates, RemoveMSI and Extend. It should check that the output file matches the previous output exactly, BOM included. A second test should build the install argument line and check that "lcid" still carries the numeric LCID for the chosen culture and that the line has no leading space.